Paying a table account goes wrong because the quote it works from loses its values: the deposits, remaining amount, preview, pays-everything flag and per-item shares come back empty or zero after construction. The quote must carry what it was built with so payments settle correctly.

PayQuote is a partial record, and the part in this file declares Deposits, Rest, Preview, PaysEverything and ItemShares as plain init properties with no initializer. If, as seems likely, another part of the record declares a positional parameter list with those same names, these explicit declarations replace the generated properties, and nothing copies the constructor arguments into them. Any quote built positionally then has null Deposits, Preview and ItemShares, a Rest of 0 and PaysEverything false, which would break the pay path further down.

I keep the explicit declarations and initialize each one from its matching parameter, rather than deleting them, so the properties keep their place here and the record can still be built positionally. A test should pay an account, for example after a merge, and check that the rest and preview match the items, and the engine's Fault event should stay quiet.